The ball-shooting script is hard to read and risky to maintain. The spread-shot ball is recognised and spawned by the raw number 10 instead of the named ball colour the rest of the code uses. The animator assignments carry casts that add nothing. Some results go through throwaway locals before being returned. The aim-guide code tracks whether the shot is straight up in a flag whose name says nothing about that. I want this cleaned up so it reads clearly and matches the sibling scripts, with no change to how shooting, spawning or the aim guide behave.

When the game is in the play state, the shoot path checks `mainScript.futureBall.getBallColor() != 10` to tell a normal shot from the spread shot. In the spread branch it fills `shotgunBallList[1]` and `[2]` with `createBall(10, ...)`. Everywhere else in `createBall` the colours are written as `(int)MainGame.ballColors.red`, `.blue`, `.rainbow` and so on. The spread ball is the only one named by a bare literal. The comment above the check already calls colour 10 the spread ball, so the enum should have a `shotgun` entry with that value. I still need to confirm it equals 10 before I swap the literal for `(int)MainGame.ballColors.shotgun`. If it doesn't, the swap would quietly change which balls fan out. The ball-moving script is getting the same treatment for its arrow checks against 8, so the two files end up consistent.

In the six plain-colour cases of `createBall`, each controller is assigned with `mainScript.redController as RuntimeAnimatorController` and the same for the other colours. The destructor script already assigns these same fields straight into `RuntimeAnimatorController` variables with no cast. So the fields are probably declared as that type or a subtype, and the `as` is just noise. I'll drop it in all six cases and leave the sprite and `Animator.enabled` lines as they are. That keeps each case a plain instantiate, set sprite, set controller, enable sequence.

At the end of `createBall`, both branches build a `Ball` into a local `newBall` and return it on the next line. I'll return the constructor result directly: the four-argument form when `anchored` is true, the two-argument form otherwise. In `shiftBalls`, the `random` local exists only to feed `createBall`, so `getRandomBallNumber()` can go straight into the call. The order of effects doesn't change. The future ball still moves to the launch point before the new second future ball is created.

The aim-guide routine sets `arrowTypeParameter` to true only when `arrowAngle == Mathf.PI/2`, the case where `tan` would blow up. That flag then picks the quadratic coefficients for the vertical line, and decides that `line1_x` is 0 instead of `line1_y / coeff`. The name tells a reader nothing, so I'll call it `verticalAim`. It is assigned in all three branches (vertical, bouncy, normal) and read in the two places noted, and each of those references needs the new name. I'm leaving the exact float comparison and the tangent maths alone. This pass is about naming, not the guide's geometry.

Alternatives would be a broader refactor: folding the six near-identical colour cases into a lookup, or pulling the spread-shot setup into its own method. Both would make the change harder to review, and neither is needed to remove the magic number or clarify names. Keeping it to in-place renames, inlining and cast removal means every edited line maps directly onto its old form. Only the enum substitution can change behaviour, and only if the value isn't 10.

For testing, I want a spread ball to still fire three balls at the centre angle and ±0.5. The two extra balls should still be spread-coloured and unanchored. Each of the six plain colours should still get its sprite and controller with the animator enabled. Anchored and unanchored `createBall` results should carry the same colour and position data as before. With a straight-up aim, the guide should draw its first segment at x 0 without dividing by the zero coefficient.